The soak-run code in the main window is hard to read. It carries imports it no longer uses, and one member has a name that does not say what it is: `cif`, used to reach the startup game page B ROM. Tidy this so the code reads clearly, with no change in behaviour.

The soak run builds its machine from `ciy.rom`, a startup game page B ROM, the profile, the configured seed and the DIP byte. It reaches that ROM through `ciy.cit.cif._startupGamePageBRom`. Next to it, `ciy.cit.dq` is what the comment calls the window's dispatcher, used to queue progress updates. So `cit` probably holds a reference back to the owning window, and `cif` says nothing about that. I'll rename it to say it is the owner, and update every place that sets or reads it, including where `cit` is built. The `Sellaren.WinUI.Rendering.CabinetEffects` import looks unused here, and several imports in another part of the window class look unused too. I'll drop them, checking each against the build rather than assuming.

This is a pure rename and cleanup, so nothing should change at run time. The same ROM, seed and DIP byte still go to `BuildSoakMachine`, and progress still goes through `dq`. The compiler will catch any reference to the old name I miss. The existing soak-run tests, or a manual soak run whose report matches the previous output for the same seed, are enough to confirm the behaviour is unchanged.